The thesaurus lookup control sets its DisplayMember from the background worker thread while populating, which touches a WinForms control off the UI thread and can throw or misbehave. Starting a load while one is already running can also fail. Population should be reliable in both cases.

Right now the populate method saves the Enabled state, disables the control, sets _loading, starts the animation and calls backgroundWorkerPopulate.RunWorkerAsync(). Inside backgroundWorkerPopulate_DoWork, base.DisplayMember is assigned from _thesAccessProperties.DisplayMember before LookUp runs. DoWork runs on a worker thread, so that assignment touches the combo box's UI state off the UI thread. The fix is to move the DisplayMember assignment into the populate method just before RunWorkerAsync, so it happens on the calling thread, and to leave only LookUp and the DataSource result in DoWork. Marshalling with Invoke from DoWork would also work, but it would block the worker for no gain, since the value is known before the work starts.

Separately, if populate is called while the worker is still busy, RunWorkerAsync throws. There is a subtler problem too: a second call would overwrite _oldEnableState with false, so the control would stay disabled after the load finishes. An early return when backgroundWorkerPopulate.IsBusy prevents both. The catch is that the second request is dropped rather than queued, so it still needs a check that no caller expects a reload with changed properties to take effect. Tests should confirm that calling populate twice in quick succession does not throw and restores the original Enabled state. They should also confirm that DisplayMember is set before the data source is bound.